In the VIP view, the red-dot refresh loop stores a reward's claim state in a boolean whose name reads the opposite of what it holds. A comment has to warn readers about this. The variable should be renamed so it states its own meaning, and tab red-dot behaviour must stay exactly the same.

Right now the loop over `tabs` sets `isTokReward` to true when `DataVip.TookVipRewardsLevels` has no entry for level i+1, or has an entry equal to 0. In other words, it is true when the reward has not been taken. It combines that with `isReach`, which checks that `DataVip.curVipInfo.vipInfo.level >= i+1`, and uses the result to switch on each tab's "redPoint". The name suggests "took reward", which is backwards. A comment exists to correct that. I'm renaming the variable to `isRewardUntaken`, so the warning becomes unnecessary. I keep the useful part of the comment: an entry of 0 also counts as not taken.

I'm not inverting the logic to match the old name, because that would mean negating it again at the `SetActive` call. The expression and the condition stay exactly as they are, so tabs for untaken, reached levels keep showing the dot. The variable is local, so no other code refers to it. A quick check that the red dots show the same as before is enough.